The engagements list misbehaves when loads overlap. Scrolling to the bottom can request the same page twice while a fetch is still pending. A refresh or reorder started during a pending fetch can have the older fetch's results appended to the new list. A failed fetch quietly clears the spinner and tells the user nothing. Paging should fetch each page once, only the newest load should fill the list, and failures should show an error message.

Today GetEngagements is async void. It creates a new RalvirenDataService, sets IsBusy, awaits GetEngagements(param), and appends the results. Because callers cannot await it, two calls can be in flight together. TryLoadMore fires again whenever the last row reappears and Engagements.Count is a whole multiple of feedValue. A second fetch can start before the first has appended anything, which duplicates the page. Likewise, a refresh that clears Engagements and starts a new fetch gets the older call's page mixed in. The catch block only resets IsBusy and IsRefreshing, so a server error looks the same as an empty list.

I'll keep a counter field that each call increments and captures. After the await, a call whose number is no longer the latest returns without touching the list or the busy flags, since the newer call owns them. Cancelling the pending request would be cleaner, but the data service probably takes no token, and a counter is cheap. TryLoadMore also checks !IsBusy, so scrolling never starts a second page load while one is pending. A refresh still goes through, because a newer load should win. The catch block shows DisplayAlert with AppConstants.Messages.OOPS and ServerError. The other paging view models get the same treatment. Tests should pin down that a stale response is dropped, that load-more is ignored while busy, and that the alert appears on failure.